Two places in SiteDesignerBuilder read a camera's electrical systems into a local named `list`, which says nothing about what the collection holds. GenericParent also takes its reader entry as a parameter called `child2`, even though it has no sibling `child1`. Both names make the code harder to follow, especially in GenericParent, where the path indexing and relation calls depend on knowing which entry is the reader. I want these locals and the parameter to have descriptive names. Behaviour must stay exactly as it is, since this is cleanup only.

In the two methods that walk a camera's FamilyInstance.MEPModel, the result of GetElectricalSystems() goes into an ICollection<ElectricalSystem> named `list`, which is then iterated with `electricalSystem` as the loop variable. Calling it `electricalSystems` makes the collection and the loop variable match, and the reader no longer has to look back at the declaration to see what `list` holds. Both sites are written the same way, so I will rename both together and keep them in step.

GenericParent receives the reader's Child as `child2`. The suffix suggests a second child that does not exist in this method, and that is confusing because the body leans heavily on this argument. It uses Path[1] to find or share the "Generic Detector". It copies Path[0] and Path[1] onto a newly created detector. It passes Path[1] to TransmitterAndReceiver with "FlushIntegrationEnvironmentalProduct". It inserts the detector id at index 2 of the reader's path. It links the detector to the reader's Id with either "FlushIntegrationObjectLocatedAsset" or "FlushIntegrationProductLocated". Renaming the parameter to `child` matches the existing comments, which already talk about "the reader" rather than a second child.

I am keeping this a pure rename. The code suggests other fixes I could make at the same time. One is the null-conditional usage: `child?.Path[1]` inside the Contains lambda, and `child?.Path.Insert(2, ...)`, both of which quietly carry on with null. Another is the assumption that the path already has at least two entries before the insert at index 2. A third is the name match on "Generic Detector", which could collide with a device that happens to have that name. The comments already flag the last two. Changing any of them would alter behaviour and needs its own discussion, so I am leaving the semantics exactly as they are. Every use of `child2` becomes `child` and nothing else changes.

Before renaming the parameter I need to confirm that GenericParent has no other local, lambda parameter or field named `child` that would now be shadowed or clash. The lambda in the family query uses `e`, so that part is fine, but I should check the middle of the method that I am not editing. Callers pass the argument by position, probably, so they need no change. If any caller uses a named argument `child2:`, it has to be updated, and a search of the project will settle that. The `list` locals are private to their methods, so renaming them has no effect elsewhere.

Because behaviour is meant to stay identical, the existing tests around GenericParent and the electrical-system traversal should pass unchanged. If coverage is thin, a useful test would build a SiteDesignerData with a reader whose path has two entries and check three things. First, the detector is created with that Path[0] and Path[1]. Second, the reader's path gains the detector id at index 2. Third, the right relation type is recorded depending on whether a matching detector already existed. That pins down the behaviour a rename like this must not disturb.